The client library's proxy types are too narrow for the code now being built on top of them. The `IPublisher` service contract is not public, so it cannot be used as part of the library's public surface. The client enums only accept their canonical member names. Callers and data use many other names for the same thing. For text categories these include button, label, caption, window title and error-message style names. For the busy status they include "occupied" and a not-visible-to-others state. Those names should resolve to the existing categories and status without anyone rewriting their inputs.

Today the generated `IPublisher` contract carries no access modifier, so it is internal. The client library is growing a publisher-facing layer, with a new `PublisherService` and feed and buzz helpers that work with `GetUpdatesMode`. That layer probably needs the contract visible beyond the assembly. Making the interface public is the smallest step. The other choice is to wrap it in a separate public interface, which would only duplicate the operation signatures.

The category enum in `Melridex.ClientLib.Common` has just the `Common`, `Error`, `UI` and `UIFormTitle` groups (plus whatever precedes them). `Status` ends at `Online` and `Busy`. Names arriving from elsewhere, likely parsed from strings, have nothing to bind to. I could add a mapping table and normalise names before parsing. But enum members with an explicit value equal to an existing member let `Enum.Parse` and plain code references resolve directly, with no extra lookup layer. So each alias gets assigned to its group: the generic text kinds to `Common`, the message kinds to `Error`, the control and dialog kinds to `UI`, and the window and form-title kinds to `UIFormTitle`. For status, `Occupied` and `StatusNotVisibleToOthers` both equal `Busy`.

Aliases share numeric values, and that has side effects I need to watch. `ToString` on a value with several names may not return the canonical one, so anything that writes the name back out should be checked. `Enum.GetValues` will yield repeated values, which matters for any UI that lists statuses. A switch cannot carry both `Busy` and `Occupied` as case labels. Existing switches over these enums still need a look. Tests should pin that parsing each alias gives the same value as its base member, that the base members' numeric values are unchanged, and that `IPublisher` is reachable from outside the assembly.